The Octopus payment and recharge handling in the TelriRix JS event class is hard to read because every member access goes through a private alias, `sb`, that simply points back at the same object. It makes callers wonder whether a second object is involved, and it hides which data is shared instance state. The numeric request fields are also set with needless casts. Please tidy this code so members are reached directly and the literals are written plainly. Runtime behaviour, the requests sent and the UI callbacks must stay exactly the same.

The class declares a private expression-bodied property `sb` that returns `this`. The Octopus handler then reaches every instance member through it. That covers `sb.CheckTime`, `sb.isCancelPayment`, `sb.isCancelling`, `sb.chromeBrowser`, `sb.parameters`, `sb.ShowMessageBoxAsync` and `sb.RequestMerchant`. Because `sb` is always the current instance, the indirection has no runtime effect. It only makes a reader ask whether `sb` is some separate browser or session object. The request setup also writes `(long)1` for Language and `(long)5` for ClientType, while other fields on `octopusParameters` are assigned without ceremony.

I plan to delete the `sb` alias and call the members directly on the instance. For method calls and the flags, the bare name is clearest. `CheckTime(ref waitTimeMsgStr)`, `isCancelling` and `chromeBrowser?.ExecuteScriptAsync(...)` read exactly like the rest of the class. For `parameters` I will write `this.parameters`. That dictionary is an instance field, reassigned before each new request and later serialized for the FTP log on the failure path, so it is shared state rather than a local. Spelling out `this.` keeps that visible at each use. It probably also avoids any confusion with the many local names built around "parameters", such as `octopusParameters` and `paramDic`. I considered keeping `sb` and renaming it to something descriptive, but an alias for `this` adds nothing the language doesn't already provide.

The lambdas passed to `chromeBrowser?.Invoke` currently read `sb` and set `sb.chromeBrowser.Enabled`. After the change they capture `this` implicitly and set `chromeBrowser.Enabled`. The lambda bodies differ but resolve to the same object, so the enable and disable around the retry dialogs behaves the same. The cancel path keeps its structure. The early return when `isCancelling` is already true stays outside the try, and the finally still clears both `isCancelling` and `isCancelPayment`. The comment explaining that ordering still applies. In the retry ladder for KioskHasPaySuccessInvoiceByOctopus, each attempt still posts the same `this.parameters` instance built just before the first attempt.

Dropping the casts on Language and ClientType is safe if those properties are `long` or `long?`, where an int literal converts implicitly. I still need to check their declared type. If either were typed as `object` or something looser, removing the cast would change the boxed type from long to int, and that could show up in the JSON serialization. I expect them to be plain numeric properties, but I will confirm.

The `sb` member is private, but if this class is partial, another part could reference it and would stop compiling once it is gone. I need to search the project for any remaining `sb.` usage on this type before removing it. Nothing outside the class can see it, so that search and the type check are the only follow-ups. No other behaviour, message text, timeout or interface name changes.

A test should confirm that behaviour is identical rather than check anything new. The serialized `octopusParameters` should still carry Language 1 and ClientType 5 as numbers. During an in-flight cancel, a second Deduct call should return early without touching the flags, and both flags should be false once the cancel completes. When all retries of the payment-status notification fail, the FTP log should receive the serialization of the dictionary last assigned to `parameters`. The retry and disconnect dialogs should still disable and then re-enable the browser control.